Several drawing helpers in this toolbar code leave AutoCAD in a bad state when something goes wrong. Setting an entity's linetype never closes its transaction, and if opening the entity fails the transaction stays open. Erasing an object can leave the document locked after an error. Creating a point can hand back a point object even though the step failed and the point never reached the database. After an error, these helpers should leave no open transaction and no held lock. The point helper should return null when it fails, so callers cannot use an object that is not in the drawing.

The linetype helper calls StartTransaction, opens the entity for write by its ObjectId, sets LinetypeId and commits, but never disposes the transaction. If GetObject throws, or the cast to Entity yields null and the property set throws, the transaction stays open and nests under whatever runs next. The erase helper takes a DocumentLock and calls Dispose by hand on two paths: the early return for an already erased id, and the end of the try. An exception from GetObject or Erase jumps to the catch with the lock still held, so the document stays locked. In both cases I'll use using blocks instead of adding finally clauses or more manual Dispose calls. That covers the normal path, the early return and the exception path the same way. Disposing a transaction that was not committed aborts it, which is the rollback I want.

The point helper assigns ExPnt inside its transaction. When a later step throws, the catch shows a message box and still returns that object, which was never committed to the database. The current comment admits this. I'll reset ExPnt to null in the catch and change the comment to say failure returns null. Callers that hold on to the returned DBPoint probably still need a look to make sure they check for null rather than assuming a point.

Edge cases: an id already erased must still return early without opening a transaction, and the lock must now be released on that path too. A null enty is still skipped in the linetype helper. A test should force a failure in each helper, for example an invalid ObjectId. It should then check that the next transaction and lock succeed normally, that the document is not left locked, and that the point helper returns null and adds nothing to model space. The success paths should still commit as before.